Renaming a preset to a name that contains a backslash misbehaves. The backslash is read as a regex escape, so the name can match the wrong presets or break the matching outright, for example when it ends in a backslash. Backslashes in preset names should be matched literally, like the other special characters.

The rename routine builds `regexFutureName` from `futureName` by chaining `Replace` calls that escape parentheses, `+`, `?`, `*`, braces, brackets and so on. Backslash is not in that chain, and the comment says so. A name like "a\d" therefore becomes a digit class. A trailing backslash leaves a dangling escape that probably makes the pattern invalid when it is compiled later. The pattern is probably used to find existing names that collide with the new one, so this either finds the wrong presets or fails.

I am adding the backslash replacement at the front of the chain, and the order is essential. If it ran after the others, it would double the backslashes those calls just inserted, and "(" would end up as "\\(". I am keeping the existing chain rather than switching to `Regex.Escape`, because that would also change how the dot and whitespace behave, which is a separate question. I am updating the comment so it only mentions the dot. Tests should check that a name containing a backslash matches only itself literally, that a trailing backslash does not throw, and that a name such as "x\(y" escapes both characters correctly.